When a meter has no Consumption TOU type entry, refreshing the pricing modes after a baseline has demand throws a null reference exception. This breaks the meter/baseline editor. Instead, the detailed pricing modes should simply not be offered when that entry is missing.

The code picks the first editor record whose TOUType is TouType.Consumption and casts it to MeterTouTypeRecord as mtx. The comment above it already says a missing detail entry leaves mtx null. The call to RefreshPricingModes still dereferences mtx.HasDetailedCost whenever baselineEditorViewModel.HasDemand is true. So a demand baseline on a meter without a Consumption record crashes. When HasDemand is false, short-circuit evaluation keeps mtx from being touched, which is probably why this has gone unnoticed.

The fix is to add a null check on mtx inside the same condition, so a missing record counts as "no detailed cost" and false is passed. I could return early instead, but that would skip the refresh entirely and leave stale pricing modes showing. The null-conditional form would also work, but the explicit check reads plainly.

A test should cover HasDemand true with no Consumption record and expect false with no exception. It should also confirm that HasDemand true with HasDetailedCost true still yields true.